The dialog layout code that places our custom panel inside the common file dialog names its window handles after raw numbers: hwnd9, hwnd1089, hwnd1136 and hwnd1184. Anyone reading LayoutInnerControl or FindAndResizePanels has to map each number back to a control to see which one is measured and which is resized. The same pattern appears in a sibling dialog class. These handles should carry names that say what they refer to (the dialog, the file-type label, the file-type combo, the favorites area), with no change in behaviour.

Today both LayoutInnerControl and FindAndResizePanels start the same way. They call GetParent on the hook window to get the dialog, then call GetDlgItem on it three times with CONTENT_LABEL_FILESOFTYPE, CONTENT_COMBO_FILESOFTYPE and CONTENT_FAVORITES. The results go into hwnd9, hwnd1089, hwnd1136 and hwnd1184. FindAndResizePanels then reads window rects for the dialog and all three items. It converts a point just below the label into client coordinates and reparents _userControl onto the dialog. Finally it grows the dialog with SetWindowPos, and the height uses SAVE_PANELS scaled by GraphicsUtils.DpiRatioY.

The code works, but the variable names carry no meaning. Where the numbers came from is unclear. The constant names passed to GetDlgItem already say what each handle is, so the variable names only repeat a number the reader cannot use. This matters most in FindAndResizePanels. There hwnd9 is passed both as the parent in SetParent and as the target of the final resize, and it is easy to mix it up with a child handle. The fix is to name each handle after its role: hwndDialog for the parent, and hwndFileTypeLabel, hwndFileTypeCombo and hwndFavorites for the three items.

I also considered pulling the repeated GetParent and GetDlgItem block into one helper that both methods share. The duplication suggests it. But that changes the shape of the code, and this task should be a pure rename that is easy to review. A helper can follow separately if it still seems worth it. I am also leaving the rect names rnLabel, rnfav and rncombo alone, because they are already readable enough.

There are points where a careless rename could change behaviour, so I need to watch them. In LayoutInnerControl, the favorites rect comes from hwnd1184 and the combo rect from hwnd1136. The call passes rnfav before rncombo, so each rect must stay paired with the same constant after the rename. In FindAndResizePanels, the inner layout is called with the label rect and the combo rect, both converted through GetScreenToClient against the dialog. The SetWindowPos call on _userControl passes the dialog handle as its insert-after argument along with SWP_NOZORDER. The call that resizes the dialog passes IntPtr.Zero. Every one of those arguments must stay exactly where it is, under its new name. The Vista nCnt hack and the DPI scaling of SAVE_PANELS are not affected.

The sibling dialog class uses the same hwnd9 and hwnd1089 pattern in its placement routine. There it finds the dialog and the file-type label, places _userControl below the label, and grows the dialog by the control's height plus ControlSpacing. It should get the same names so the two classes read alike. I should also search the project for any other hwnd9-style locals, or any comments that mention the old names.

No new test is needed, because behaviour does not change. The meaningful check is that the project still builds. After that, open the save dialog with the panel on a normal-DPI screen and a scaled one, and confirm three things. The panel sits ControlSpacing below the file-type label, the inner controls still line up with the label and combo, and the dialog grows by the same amount as before. If layout tests exist, a snapshot of the control positions before and after the rename would confirm nothing moved.